The detailing-symbol manager's native half (writing a style out to an externalizer, reading a style's persisted data back into a buffer, the style property masks and the per-type style handler) is still bound to a native detailing-symbol DLL. It only works inside MicroStation, so persisting a detailing-symbol style through mdlDetailSymbolTemplate_persistToFile fails under the host we run and test in. These calls should work against the host. A persisted style should carry its element and its EC instances and read back as the same data. An unknown style, or a buffer too small for the data, should be refused.

Right now the detailing-symbol section of the global Module1 declares aqw, aqx, aqu, aqs, aal, aaw and apx as DllImports from detailingsymbolmanager.dll. The file header says outright that style handlers, property masks and style externalizing stay native. The rest of the glue is moving onto the host's Mdl functions: the renderer and font accessors, and the XAttribute and element-path calls of the relationship-block handler. So this block is the part that still cannot load outside MicroStation, and the persist path through mdlDetailSymbolTemplate_persistToFile breaks on it.

I don't want to model the native externalizer byte for byte. I'll define the style's persisted data myself and use that one format for both writing and reading. That format is the element's text as the design file holds it (Mdl.elementRef_getText), then a newline, then each EC instance read from the element through ECXAttributesManager.ReadInstances. Each instance is serialized with ECInstanceXmlWriter into an XmlWriter that omits the XML declaration, followed by its own newline. The whole string goes out as UTF-8 bytes. One helper builds this, so aqw and aqx cannot drift apart. If the element has no text, the helper returns null, and both callers turn that into ERROR.

aqw hands the bytes to the sink through Mdl.ExpandingDataExternalizer_put. aqx has more to check. It resolves the DgnFile to a file entry of DetailSymbolExtender.DataTree and finds the style node by the given name as a path. It then fetches the style's element by its ElementID from the file's non-model cache and copies the bytes with Marshal.Copy. It returns ERROR in these cases: the name pointer is null, there is no entry for the file, the node is missing, the element yields no text, or the data is longer than size. Data whose length exactly equals size still fits.

The masks are plain bits now. The constructor and Clear (aqu, aal) zero them, SetAll (aqs) sets every bit, and apx ORs the given mask into maskOut and returns 1. If the handler or either mask is null, apx returns 0 and changes nothing. apx never reads the style template argument, and I'm leaving that as is. aaw asks the host for the style handler through Mdl.detailingSymbol_getStyleHandler, passing the style type as an int.

I still need to check that the host's Mdl offers elementRef_getText, ExpandingDataExternalizer_put and detailingSymbol_getStyleHandler with these shapes. The mask types must also expose a writable bits field. Code that builds a dgnFileObj_getNonModelCache result for dgnCache_findElemByID with a null element needs a look too. The file header has to stop claiming these functions stay native.

The test should go through the real entry point. It loads the data tree for an active file and writes a "Callout" style with the extender's fresh instance list. It persists the style with mdlDetailSymbolTemplate_persistToFile into a sink and checks SUCCESS. The persisted data must hold the element and the instances, and reading the style back through aqx must give the same bytes. An unknown style name must come back as ERROR, and so must a buffer one byte shorter than the data.